When the user switches workspace, the vault ribbon tab falls back to its logged-out layout even during an active vault session. When the plug-in loads with no drawing open, the usual events are not fully wired. Errors during startup also vanish silently. The tab should always reflect the real session and drawing state, and failures should be reported.

On a WSCURRENT change, TrapWSCurrentChange calls CreateRibbon, which rebuilds the tab in its logged-out state, and nothing restores it afterwards. A logged-in user therefore sees the wrong buttons after a workspace switch. Calling VaultEventHandler.UpdateUIforVault right after CreateRibbon should reapply the layout for the session and the active drawing. At startup, the no-drawing branch only constructs a VaultEventHandler and skips SetUINEvents. I intend to call SetUINEvents there too, relying on it to touch the active document only when one exists; that is worth confirming. The empty catch in the startup code hides failures, so it should show ex.Message in a message box titled HydrawVault.

The VaultEventHandler constructor also needs fixing. It tests oDocument before assigning it, so it probably never hooks the open drawing. It should test docs.MdiActiveDocument instead. Tests should check two things: that a workspace switch while logged in leaves the LOGIN layout, and that a handler created with a drawing open moves the ribbon to CHECKIN after QSAVE. Each test should unhook its handlers afterwards.